When an interactive renderer is handed a different element, it keeps answering the old element's property changes and never subscribes to the new one. A reused renderer then ignores the new element's settings, such as InputTransparent. It should follow whichever element it currently holds and release the one it held before.

OnElementChanged unsubscribes only when e.NewElement is null, and it does so through Element, which at that point is already the new (null) element. It subscribes only when e.OldElement is null. When one element is swapped for another, neither branch runs. The old element stays wired to OnPropertyChanged, and the new element never gets wired. I'll key teardown on e.OldElement != null and detach from e.OldElement itself. Setup keys on e.NewElement != null and attaches to Element. With that, a first attach, a replacement and a detach each do the right thing. The GenericMotion/Touch hooks are dropped on every change that has an old element and re-added only if the new element accepts input.

The stack-layout renderer has the same pattern and needs the same fix. The picker has the opposite problem. Its native Control survives element changes, so Click must be hooked only on the first attach, or it stacks handlers. Tests should cover these cases. A renderer reassigned via SetElement must honour the new element's InputTransparent and deliver its swipes. SetElement(null) followed by changing the old element must not throw.